The comments above several immutability guards in the context's save checks refer to lifecycle states that the code does not use: "Closed", "Ordered", "Partial", "Completed", "Superseded", "Pending" and so on. The guards right below them test enum members such as COMPLETED, SUBMITTED, PARTIALLY_RECEIVED, FINALIZED, RETIRED and OPEN. Anyone reading these rules has to work out which state each comment means, and some pairings are easy to get wrong. The comments should name the actual enum states the checks rely on, and the rules themselves should not change.

In the save path, each modified entry goes through a series of guards. Append-only evidence types are rejected outright. Several aggregates are frozen according to the original value of their status. A StockTransfer whose original Status is COMPLETED or CANCELLED throws. A PurchaseOrder whose original Status is SUBMITTED, PARTIALLY_RECEIVED, RECEIVED, CLOSED or CANCELLED cannot change its submission fields. A ReceivingDraft that was FINALIZED or CANCELLED throws. A SupplierProductMapping that was RETIRED throws. A SupplierMappingReview whose original State is anything other than OPEN throws. The logic is consistent, but the prose above it is not.

The comments use a different vocabulary. The transfer comment says "Closed or Cancelled", but the check tests COMPLETED. The purchase order comment says submission fields lock "from Ordered onward" and that the order moves through "Partial, Received and Closed". The draft comment says "Completed or Cancelled", but the state is FINALIZED. The mapping comment talks about "Superseded" and "Active", but the check tests RETIRED. The review comment says "Pending", but the check tests OPEN. The words may once have been informal names for these states. Read today, they send a maintainer looking for enum members that, as far as these checks show, do not exist. The draft comment is the most misleading: "Completed" is a real member of a different enum here, StockTransferStatus.COMPLETED. Someone could easily think drafts have that state too.

The right fix is to rewrite each comment so it names the enum member the guard actually compares against, in the same upper-case form, and keep the explanation each comment gives. The alternative of renaming the enum members to match the comments would change stored values. Enums are persisted by name, and a test asserts that. So that route would mean data migration for no behavioural gain. The code is the source of truth, and the comments should follow it.

A few points need care. The purchase order comment should list the states after SUBMITTED that the order can still move through: PARTIALLY_RECEIVED, RECEIVED and CLOSED. That matches the guard's list minus SUBMITTED and CANCELLED. The mapping comment mentions a non-frozen state. I plan to write ACTIVE, but I still need to confirm that SupplierMappingStatus actually has an ACTIVE member before relying on it. The review comment needs its article changed to "an OPEN review". I will leave the exception messages alone, for example "Closed Stock Transfer is immutable." That text is user-facing wording, not a state name, and tests may match it.

Nothing else in this file's logic has to move, and the guard conditions stay exactly as they are. Alongside this, the model setup is gaining a tenant query filter, covering the Tenant row and any tenant-scoped entity without a declared filter. That is separate work in a neighbouring part of the class, and it does not touch these save-time checks.

Because only comments change, no new test is needed for this part. The existing immutability tests should pass unchanged, and that is the assertion that matters: same statuses, same exceptions. It is worth a quick grep for the old informal names elsewhere in comments near these entities, so that the vocabulary stays consistent in the class.